A player's stars for a game are never remembered. `GetStarCountForPlayer` always reports zero, whatever the player earns. Each player's best star count per game should persist in their saved data and be reported back, so results and progress reflect what was actually achieved.

Right now `GetStarCountForPlayer` returns 0 unconditionally. `SetStarCountForPlayer` reads that old count but only emits "RecordStarsEarned" with the given count, so nothing is kept. The player data now has keyed entries (`m_GameStars`) with `FindEntry`. I'll look up the entry by the game's `CodeName` without creating it, and return its value or 0 when it is absent. In the setter I'll write only when the new count is higher than the stored one, creating the entry then, so a worse replay never lowers the record and no empty entries appear from reads.

The signal still fires on every call with the raw count, not the best. Listeners probably count games per star value from it, so that contract must not change. A test should pin down several things. A fresh player reports 0. Setting 2 then 1 keeps 2. Setting 3 afterwards raises it to 3. The signal carries each given count.